Fuzzy matching of queues, agents and admins by name is wrong. Whether a name can match depends on the entity's reporting ID, not on the text the caller typed. Queues and admins have no reporting ID, and an agent whose reporting ID contains disallowed characters can never be found by name. Name lookups should depend only on whether the caller's identifier is acceptable, so every entity stays findable by name.

Today IsFuzzyIdentifierMatch returns early with an ID comparison when the identifier parses as a Guid. Otherwise it computes isCleanInput from reporting.IsCleanInput(), and that flag gates both the reporting comparison and the name comparison. The existing comment admits the coupling: an unclean reporting value rules out a name match too. For queues and admins, no reporting ID is specified, so the check runs on null. Its result then decides whether the name can match at all, and it has nothing to do with what the user typed. The value to validate is the caller's identifier, because that is the untrusted input. I will call IsCleanInput on identifier and keep the reporting is not null guard so the reporting comparison still skips entities without one. I am also giving reporting a null default so queue and admin callers can omit it.

While here I am dropping usings that no longer appear to be used, including the StringExtensions alias and the RealTime.Definitions import. I will check that IsCleanInput still resolves after the build. Tests should cover three cases: a queue with no reporting ID matched by name, an agent with an odd reporting ID still matched by name, and an identifier with disallowed characters matching neither name nor reporting.